Tapping a tuna or treasure bubble in time opens the tuna auction or the treasure box. The original bubble timeout still seems to fire afterwards, so the catch can be lost and the Miss animation plays anyway. A tap should settle the bubble for good, and only a real timeout should count as a miss.

The bubble logic uses `IsInvoking( "clickedButton_Bubble" )` to tell a tap from a timeout. If the invoke is still pending, the call counts as a player tap. For tuna that opens `showTunaAuction`, and for treasure it opens `showTreasure`. Otherwise the code treats the call as a timeout: the catch is lost and Miss plays. Nothing cancels the pending invoke on a tap, so it probably still fires later. When it does, `IsInvoking` is false, it takes the timeout path, and a Miss lands on top of the auction or treasure box.

I'll call `CancelInvoke( "clickedButton_Bubble" )` first thing in both tap branches. It uses the same string the check already relies on, so I don't need a separate flag. The `isPlayingEvent` handling that follows stays as it is. The other item cases in this switch probably use the same pattern and still need a look. A test should check two things. First, a tap before the timeout opens the auction or treasure and gives no later Miss. Second, letting the timer run out still loses the catch and plays Miss.